Teachers have no way to post a notice for their subjects. The Notice page lets them pick a file, but submitting the form does nothing. Teachers need to be able to upload a notice file so that their students can read it on ViewNotice1.

Today the Notice controller only serves the GET page, which probably offers the upload form. Nothing handles the post, so a teacher's file never gets stored. I am adding a POST action Index1 that takes a Notice and an HttpPostedFileBase. It uses the same guards the other pages use. With no Session["id"] the user goes to Home/Index. Any status other than the padded "teacher   " string also goes to Home/Index. I keep that padding exactly, because the stored status appears to be a fixed-width column. An empty or missing file sends the teacher back to Notice/Index, and nothing is saved. I strip the client-supplied name with Path.GetFileName. I prefix it with DateTime.Now.Ticks so that two uploads of the same name do not overwrite each other. I also create ~/Notices if it does not exist.

The record gets TeacherName from the session, plus the path, the file name and the content type. That last one goes in the existing fieType property, whose odd spelling has to match the model. Session["notice"] is set so that Teacher/Teacher can show a confirmation. Tests should check three things: a visitor gets the login redirect, an empty upload returns to Notice/Index, and a real upload redirects to Teacher/Teacher and then appears for an enrolled student in ViewNotice1.